The data-access and service code has redundant clutter. Parameters are cast to object before a null-coalesce to an empty string. Query strings are set to empty and then immediately reassigned, and error messages call ToString on a string. This adds noise without changing behaviour. It should be cleaned up so the code reads plainly.

In the Aula update, the @localizacion and @nombre parameters are built with the pattern (object)aula.Localizacion ?? string.Empty. The cast adds nothing. Both operands are strings, so the coalesce already yields a string, and AddWithValue takes an object anyway. Dropping the cast keeps the same value: the property if it is non-null, otherwise an empty string. So a null property still becomes '' rather than DBNull. I keep that behaviour and am not switching to DBNull.Value, because that would change what gets stored.

The same cast appears in the Curso, Matricula and Nota data-access code, so I remove it there too. The Curso and Horario Obtener methods declare consulta as empty and then assign it, which folds into one initialisation. The WCF catch blocks call ToString on ex.Message, which is redundant. Existing update tests should still pass, and one worth pinning: a null Nombre still saves as an empty string.